Without art, every status icon draws as the same generic placeholder, so the status row gives no way to tell one status from another. Each status icon should look distinct, in that status's own colour, so the UI stays readable before real art exists.

Right now every Spr in the sprite mapping points at the shared DB.placeholder, and status icons are among them. That placeholder is changing to a plain light 16x16 rectangle so that layout shows. Statuses already carry a color and an icon Spr, so the simplest fix is to build one small 8x8 texture per StatusDef: its colour inside a one-pixel black border, written into DB.sprites under def.icon. This is better than tinting the shared placeholder at each draw site, because no callers have to change.

It needs a graphics device, and tests run without one, so when MG.inst or its GraphicsDevice is null I return and leave the shared placeholder in place. It has to run after LoadSprites, so that it overwrites the generic entries and not the other way round, and after DB.statuses is filled. That means a new "status icons" step in the load queue right after "sprites". Whether statuses are loaded by that point still needs a look. A windowed test that steps frames until the loading queue empties would confirm the new step runs without throwing.